The briefing map (hold M) no longer builds against the game's current mission kinds. Its rings, crosses and red labels still switch on the old kind names, so each mission type needs to be matched again to the marks it should get. The labels should also give a trench-map square reference, such as "O.P. F.14", taken from the map sheet itself. Words should be sized and placed in a steady, predictable way. The aim is a map that shows the right marks for every sortie and names places the way a pilot's sheet would.

The map overlay has three switches on spec.kind. One collects rings that words must keep clear of. One writes the red words. One draws the dimmed crosses and rings. All three still use Recon, Photograph, Strafe, Bombing and Interception. The HUD code nearby now uses Reconnaissance, Bombing, Escort and Intercept, and a raid is checked as Intercept there, so the enum has been recast. I need to map each old branch onto the kind whose data it reads, not onto whichever name sounds alike.

I work from the fields each branch uses. The O.P. branch rings spec.objective at meetRadius, and that is a patrol meeting point, so it becomes Dogfight. The "Photographs" branch uses reconRadius, and the HUD counts plates under Reconnaissance, so it goes there. The strafe branch marks a single target with a 16 px ring and a "Target" label. That is the point-target sortie, and the HUD's bomb count sits under Bombing, so it becomes Bombing. The old Bombing branch reads route[0] with joinRadius and bombAt as an R.V. and an objective, which is escorting the bombers, so it becomes Escort. Interception becomes Intercept. The third switch groups Photograph and Strafe together and picks the radius by comparing with Photograph. That comparison has to become Reconnaissance too, or the photo ring would shrink to 16 px. Renaming by sound alone would have sent the R.V. ring to the bombing sortie, which has no route in the sense used here, so it has to follow the data.

The labels already call MapRing, so it needs a body. The sheet module has SquareOf(scenery, x, z), which gives a lettered 6 km square and a numbered 1 km square counted from the north-west. It also clamps points that fall off the sheet to the edge square. So MapRing only passes _flow.Scenery and the point's x and z. Spawns near the border still get a real reference and never an out-of-range letter. I take the reference from the sheet rather than working it out from the world origin in the UI, so the words always agree with the painted picture and its Extent.

Words also need a width estimate. PlaceWord reckons each letter at 0.6 of the font size, so I add a static MapText that returns length times size times 0.6. It ignores the font style, because no face is measured. This keeps collision boxes and drawn text using the same rule, and it needs no font metrics. Bold words will come out slightly under their real width, which the box padding should absorb.

In the placing loop, h came back from HandTilt. I now fix the word height at 26 px, which is the box height above less its pad. HandTilt is still called for its tilt, but its return value is no longer used, and its signature probably needs a look to make sure it agrees. A fixed h keeps the height's part of the offset from the ground point the same for every word, so labels no longer jump about with the tilt.

Other code has to match. The HUD's objective text, the raid marker check and the event notices switch to the new kind, phase and event names, and the enum itself must be checked for any remaining use of the old names. A test should fix the sheet's geometry: terrain corners land at 0.085 and 0.915 of the picture. It should also fix the naming: the north-west kilometre is A.1, the square east of it is A.2, the square south of it is A.7, and a point off the sheet gives the edge square. The test should run across every scenery.